In the instant-start section of the settings menu, the local that holds the saved "instantStart" preference is named `isSetting`. The name reads like a yes/no flag, but the value is compared against 0, 1 and 2 to choose which box gets highlighted. The name should say what the value is, so the highlighting logic reads clearly. Menu behaviour must not change.

In this menu state the code reads PlayerPrefs.GetInt("instantStart") into a local called `isSetting`. Then, based on joyY and joyX, it brightens instantBox1 when the value is 1, instantBox2 when it is 2, and instantBoxSmall when it is 0, and uses a dimmer red otherwise. The name `isSetting` suggests a boolean, or a check on whether some setting is active. It hides that the value is a three-way choice of instant-start mode, and a reader has to trace back to the GetInt call to learn that. Naming the local after the preference key it mirrors, `instantStart`, makes each comparison self-explaining.

This is a pure rename of a local inside one block. I only need to update the declaration and the three comparisons that use it; nothing outside the block can refer to it. I could extract the magic numbers into named constants, but that would reach beyond this spot and bring in new names. The smaller change fixes the readability problem on its own. I should check that `instantStart` doesn't shadow a field or property of the same name on StaticSettings. Since the class is partial, that also needs a look in its other parts. No test is really needed beyond checking that the highlight colours still follow the stored preference for 0, 1 and 2.